The in-game skill bar does nothing today. Skill registration on the play UI always reports success but keeps nothing, and preregistered skills from a continue are dropped. Continue data always saves an empty skill list, and the skill UI is never loaded or shown when play begins. Players should see and keep their skills, including across a continue. Separately, the continue screen should no longer run the revive gauge coroutine when it opens.

Right now UIPlay only stubs the skill path. PreregisterSkills is empty, RegisterSkill returns true unconditionally, and GetContinueSkillSlotData hands back a fresh empty list. LoadUIs only loads sounds, and the branch that activates topMenu on play start never touches the skill menu. So a saved slot list never comes back, and the caller of RegisterSkill cannot learn about a failed registration.

I'll route everything through the existing skillMenu field instead of tracking state in UIPlay. LoadUIs will also yield on skillMenu.LoadUIs, and the branch that shows topMenu will activate skillMenu and apply the preregistered skills. RegisterSkill and GetContinueSkillSlotData just forward, so the menu stays the single source of truth. Preregister stores the list, and applying it waits until the menu is loaded and active. Preregister can probably run before the UI exists, which is why the work is split. I'm also dropping the StartCoroutine on continueMenu.ReviveGuage from the continue-menu branch, and whether something else now drives that gauge needs checking. A test should cover a preregistered list surviving a continue round-trip and RegisterSkill passing on a false result.